When a BVKSICIL record is created, the call to VtIslem.VtDorlezaId still passes KentIdIslemTuru.KentOtomatik. Other tables now create their ID through IdArttirKeyArttir, and this registry insert should get its ID and KODU the same way, so the codebase uses one consistent ID-generation mode.

Today the BVKSICIL insert reserves its row through VtDorlezaId. It passes ID with value 0, KODU taken from gelenSicil.Kodu as the key column, and the id mode KentIdIslemTuru.KentOtomatik. Across the project the old mix of modes is being replaced by IdArttirKeyArttir. That mix includes Insert, EklesilPK, Artir, IDENTITY, EnYuksekAl and the rest. Calls that supply a fixed ID without a key move to IdSabitKeyYok instead. This call is a new record with ID 0 and a KODU key. That is the same shape as the SBTKULLANIMAMACI, SBTECZANE, SBTVERGIKALEMI and SBTRAYICGIDECEGIYER inserts, so IdArttirKeyArttir is the right match, not IdSabitKeyYok.

I only swap the enum argument. The table name, key list and initial-value list stay as they are. I still need to confirm that KentOtomatik is gone from, or retired in, the enum, and that VtDorlezaId assigns KODU when it comes in as 0. A test should create a new sicil and check that ID and KODU come back non-zero and unique. It should also check that a second insert gets the next values.